Reading a sequence file sometimes gives wrong data, and errors stay hidden. If the file length is not a whole number of chunks, the last chunk carries leftover bytes from the chunk before it. Wrong duty-cycle warnings print a literal "%f" and never show the value. A caught exception is only logged, so callers go on with broken state. Results need to be correct, and failures need to reach the user.

Three problems here. The warnings about a wrong duty cycle use printf-style "%f" with Console.WriteLine. .NET ignores that, so the text prints as-is and DC is never shown. A composite placeholder {0} fixes it. In the chunk reader, Read fills chunkread only up to totalNumber on the last pass. A BitArray is then built from the whole buffer, so stale bytes from the earlier chunk become bits. I could build the BitArray from a trimmed copy, but the later pass probably assumes a full-length array and the byte*8 bit order. Clearing the tail with Array.Clear keeps the length and zero-fills the rest, which is simpler.

The catch around line 949 prints e.Message and swallows the exception. I rethrow with a bare throw so the stack trace survives. The callers in the UI now catch exceptions and show a message box, so a failure reaches the user. A test should read a file whose size is not a multiple of the chunk length and check that the trailing bits are zero. It should also check that an invalid DC prints its value.